In the steering rotation code, the two truncated angle locals, aa1 and aa2, have names that say nothing about what they hold. Anyone reading the accumulation logic has to trace back to learn that they are whole-degree copies of angle1 and angle2. Give them descriptive names so the logic reads clearly, with no change in steering behaviour.

The block casts angle1 and angle2 to int, which truncates them to whole degrees. If the two values differ, it updates total, but only when both share a sign. When both are negative, total grows by the absolute second value minus the absolute first. When both are positive, total grows by the absolute first minus the absolute second. A step that crosses zero is skipped, which avoids the jump at the ±180 seam. After either update, carScript.steer is set to total divided by carScript.divider. The only trouble is the names aa1 and aa2, which hide that these are truncated copies of the two angle samples.

I'm renaming them wholeAngle1 and wholeAngle2. That keeps the pairing with angle1 and angle2 and also records the truncation, which the existing comment explains. A name like "truncated" alone would lose the link to the source samples. This is a pure rename: the int cast, the inequality check, the strict sign tests (so zero never updates), and the arithmetic all stay exactly as they are. Because behaviour is unchanged, existing steering tests should pass untouched. A useful check is that the same-sign, sign-crossing and zero cases produce the same total and steer as before.